The win screen's condition-mission bonus gives the gold for all three conditions even when the player did not meet some of them. The player should receive each condition's gold only when that condition was actually completed. Otherwise, failed conditions still pay out and the condition system loses its point.

In ScreenWin, the condition panel looks up each of the three entries in _conditionsMissionsList. It matches each one against PlayerData.ConditionMissionsConfig by its TypeConditionMission and then adds every config's GoldReward to _totalConditionReward without any check. The same block already reads IsDoneCondition to decide whether to show the tick images, such as _conditionOneImage. So the screen shows a condition as not done but still counts its gold. That mismatch is the bug.

The smallest fix is to add each GoldReward only when the matching entry's IsDoneCondition is true, and add 0 otherwise. I keep the three explicit lookups because the text and image setup below still needs conditionOneData, conditionTwoData and conditionThreeData. A loop would be tidier, but it would mean restructuring code that depends on those named locals. I still need to check how _totalConditionReward is used afterwards, for the displayed total and for crediting gold, and whether it is reset before this block runs. With this change it can now be zero, so I should also check that any UI showing the reward copes with a zero value. A test should finish a mission with only some conditions met and check that the gold credited equals the sum for the completed conditions only. It should also check the cases where none or all conditions are met.